Converting a Ruby value to a C# long should throw a .NET OverflowException when the integer doesn't fit in 64 bits. Today it leaves a Ruby error to escape instead, so callers cannot catch overflow the way they do for other .NET numeric conversions.

Right now the implicit long conversion on RubyValue takes fixnums directly by shifting out the tag bit. Anything else goes through Kernel#Integer and then straight into rb_num2ll. When the result is a bignum wider than 64 bits, rb_num2ll raises on the Ruby side rather than giving .NET code an OverflowException. The int conversion builds on this with checked((int)(long)value), so it probably inherits the same problem for huge values.

I'll coerce first with Integer, unless the value is already a fixnum. If the coerced result is a fixnum, I return it shifted as before. Otherwise I ask Ruby for bit_length, and if that is over 63 I throw OverflowException with the value in the message. Only then do I call rb_num2ll. I'd rather check before the call than try to translate a Ruby exception afterwards, which would be fragile. A bit_length of exactly 63 still passes, which should cover negative bignums down to the minimum long. Tests should cover a fixnum, a bignum inside the long range, values just past the limit in both directions, and a numeric string.